The XML configuration loader bounds each of its read loops with a bare number: 32 projectors, 255 ambiances, 60 steps, 28 years, 40 screen lines, and so on. The same limits are written out again in the reset and save routines, so nothing ties them together. If one controller limit changes, every copy has to be found and updated by hand, and a missed one quietly drops or ignores entries. The loader should take every limit from the single shared place where the controller's capacities are defined. Loading behaviour for today's documents must stay exactly the same.

The loader walks most sections of the MODULO document with a fixed loop. It looks up the element whose NB attribute is i+1 and copies its attributes into cp.data and cp.data_sen at index i. The bounds are literals: 32 for PROJ, PROJTYPE and CAPT, 255 for AMB, DYN and COND, 256 for AMBCW, 128 for AMBLIST, CONDLIST and DAY, 64 for WEEK and MONTH, and 28 for YEAR, which is matched on NB equal to i rather than i+1. The inner limits are 60 DYN steps, 6 condition bases and 60 day steps, and screen lines are accepted when NB is above 0 and at most 40. These numbers mirror the array sizes and the controller's capacities, but nothing says so. The reset routine and the save routine carry their own copies, and I am moving those to the ControllerConfig constants at the same time.

I am replacing each literal with the matching ControllerConfig constant: CPPROJ_NB, CPPROJ_TYPE_NBMAX, CPCAPT_NB, CPAMB_NB, CPAMB_LIST_NB, CPAMBCW_NB, CPSCNDYN_NB and CPSCNDYN_STEPNB, CPCOND_NB and CPCOND_BASENB, CPCOND_LIST_NB, CPCAL_DAY_NB and CPCAL_DAYSTEPNB, CPCAL_WEEK_NB, CPCAL_MONTH_NB, CPCAL_YEAR_NB, and CPSCREEN_LN_NB. This only works as a pure refactor if each constant holds exactly the literal it replaces. I still need to check every value in ControllerConfig before relying on them. The asymmetry between ambiances and colour-temperature ambiances matters most here: 255 against 256 must stay distinct, and the comments already point it out.

The code suggests another option. The colour block already guards against cp.data.CPprojcolor.Length, so I could bound every loop by the length of its target array. I prefer the named limits. They express the controller's capacities, which the reset and save paths also use, so all three paths share one definition. Some arrays are probably sized for the wire format rather than for the count of valid entries, and bounding by Length would then silently widen a loop. The colour guard keeps its Length checks, because it protects two different arrays.

While I am in the colour block, I am dropping the redundant cast around UInt16.Parse. That call already returns UInt16, so the result is unchanged. I am deliberately not touching the comparison and counting logic. The screen-line test stays inclusive at the upper bound, the year loop keeps its zero-based NB match, the month loop still reads only days 1 to 28, and the projector and sensor counts stay fixed at 1.

There are edge cases to keep in mind. Any constant that is off by one against the old literal would shift which NB values load; an AMB with NB 255 or an AMBCW with NB 256 would be the first to disappear. CPSCREEN_LN_NB is used with <=, so it must equal the highest valid line number and not one past it. The step and base constants also govern the save routine, so load and save stay symmetric only if they agree.

A test should load a document that fills each section at its top NB and one past it, and check which entries land. AMB, DYN and COND should accept NB 255, and AMBCW should accept NB 256. DAY should accept a STEP with NB 60, DYN should read a STEPS attribute _60, YEAR should read NB 27 but not 28, and a screen line should be accepted at NB 40 and rejected at 41. A save followed by a load should reproduce the same data.